The timer manager's per-frame update is long-winded for what it does. It hand-walks the list backwards, collects due timers and guards each callback. The wanted outcome is a shorter, plainer scheduler that still fires due timers in their scheduled order, silently drops timers whose owner has been destroyed, and stays easy to read.

Today Update walks _timers from the end and drops any timer whose Owner is null. Any timer whose DueTime is at or before now moves to the front of a local list, so that list keeps the original order. Each Action is then invoked if it is non-null. I can say the same thing as a FindAll for live, due timers followed by a RemoveAll for dead or due ones. Both use the same captured now, so they agree on which timers are due, and FindAll keeps list order. Removing before invoking still matters: a callback that schedules a new timer appends to _timers without disturbing the current pass.

I am dropping the null guard on Action, so callers of Schedule have to pass a real action. I still need to check the call sites for that. Schedule's returned Timer looks unused, so it becomes void, and every caller needs a look to make sure none keeps the handle. I am also removing the ResetVal override. I have to confirm that nothing relies on a reset to clear pending timers. A test should pin down that due timers fire once and in order, that timers not yet due survive the frame, and that a timer with a destroyed owner never fires.